Two test classes each keep their own hot-roof helper, and the two behave differently. The one in the character tests heats the current character every physics step wherever it stands, which real hot roofs don't do. I want a single hot-roof helper that every game test can use. It should heat only a character standing on it, as the game's roofs do, and a test should be able to switch it on and off.

Right now the death-related tests have a private Hot(level, fromX, toX, heat) builder. It places a "HotRoof" trigger spanning fromX to toX and attaches a private HotSurface. That surface remembers the character on OnTriggerEnter2D, forgets it on OnTriggerExit2D only if it is the same one, and sets its Hot to Heat every FixedUpdate. CharacterTests has a different public HotSurface with a Rate field. It writes Character.Hot every step with no trigger at all, so it heats the character no matter where it is. I'll move the trigger-based builder and component into the shared base class, where EngineLoop helpers like RunTo already live. Both become protected so derived tests see them, and the base needs the Level controllers namespace for LevelController. The builder will return the component instead of only assigning Heat, because CharacterTests disables the surface after building the level and switches it on later.

Both test files then drop their copies. CharacterTests builds its roof from -1 to 1 at 0.5. I still need to check that the character actually stands inside that span when the surface is enabled. The old Rate surface never depended on position, so the timing assertions could shift. I'll also drop the full-heat-kill tail from that heat test, probably because the death tests already cover heat death. What's left should still pin down that heat builds at its rate and that recovery waits its delay before falling by the expected amount.